The story-map timer test only covers the ad path when an ad is ready. Nothing checks what the chapter card does when the player asks to shorten the timer and no ad can be shown, or when they have no ad token left. In both cases the timer must stay as it is, no token may be spent, and the player should see why. The timer tests also need to run under the new shared per-test session setup instead of their own base class. The restart test must still find its save after the game comes back.

Today the ad part of the timer test sets up an ad token (item 120) and sets its count to 1. It adds a TimerDiscount restriction entry for that item and a 600-second discount. It then turns on Advertisement.TestAdReady, calls ReduceTimerWithAd and checks that the token is gone and that between 49 and 50 minutes remain on the hour-long timer. That covers success only. A player with no fill from the ad network, or one who has already used their token, is never tested, and those are the cases where a bug would quietly take a token or move the timer's start.

I want the test to run the failure path first, before TestAdReady is set, while the token is still held. I record StartTimeInMs and subscribe to AdWatchedSignal with a list so I can see every status it reports. One ReduceTimerWithAd plus a frame should give exactly one FailedToLoadNoFill. The start time should be unchanged and the token count still 1. The videoAdMoreIn text on the VideoAdTimerComponent should read "chapter.blocker.no.ads.available". That text is the localization id showing, since no texts are loaded. Comparing the whole list, not just the last entry, also checks that a single request does not signal twice.

After the successful ad the token count is 0, so a second request needs checking too. I expect no ad to be asked for, and the last signalled status to be NoMoreAds, with the timer's start untouched. I check this without stepping a frame, on the assumption that the no-token check happens straight away in the call. If it does not, the assertion will fail and I need to take a closer look at the card. The existing gem purchase that follows stays the same. It now simply runs on a timer that has been shortened once.

The class also moves off GameTest. The shared test kit now resets everything before every test through an assembly-wide before-test attribute. That reset covers the engine loop, signal listeners, bundles, download blocks, loaded texts and cached wallets, and it gives each test a fresh persistentDataPath. A base class doing its own clean-up would duplicate that work. Because the reset already clears Signals, the listener I add here does not need removing afterwards.

That fresh save folder matters for StartedTimerOutlivesARestart. It currently captures Application.persistentDataPath and passes it back into Game.Boot to simulate a relaunch. With the session reset owning the save folder, I want the test helper's restart instead, Game.Restart. It probably boots the game again over the same save, but I should read it before leaning on that. The test's actual claim stays the same: after re-registering the unlock and calling TimerManager.Initialize, the timer's start time is the one saved before.

Small tidy-ups go along with this. I import System.Collections.Generic for the fully qualified List in the restriction lookup and for the status list, System.Linq for Last(), and Zenlevel.HOG.Messaging for Signals and the signal type. The file's header comment should say that an ad only shortens the timer once one is ready and a token is held. What the test has to pin down is that neither failure spends the token or moves StartTimeInMs, and that each failure is reported under its own status.